In play mode 3 (the puzzle), the same-type bubble search sometimes gives the wrong chain after the player switches to another mode and comes back. The start-of-search reset clears the "already found" marks on the regular bubble set, not on the puzzle's set. Marks left over from earlier searches then carry into new ones. Every new search should start clean on whichever set it actually walks, so puzzle chains are counted and popped correctly.

FindAndDestroy is a recursive flood fill. When called with i == 0 it sets m_CountBubble to 1 and clears m_YetFind on every entry of m_GameManager.m_TargetObject. Then it marks itself and walks a neighbour array. That array becomes m_TargetObject2 when m_ModePlay is 3, but the choice is made only after the reset. So in mode 3 the reset clears flags on the wrong set. Bubbles in m_TargetObject2 keep whatever m_YetFind they had from an earlier search, and the next chain can skip or misjudge them. This shows up when switching modes and coming back, which is the case a test should cover.

The fix is to choose the array once, at the top, and use the same array for both the reset and the neighbour scan. That keeps them from drifting apart again. I could instead clear both arrays on every new search, but that touches objects the search never visits and hides which set is in play. The self-mark before scanning stays, so the recursion still stops. The test should set up a red row in mode 3, switch to mode 1 and pop there, return to mode 3 and pop. It should then assert the round count and that exactly one bubble in m_TargetObject2 is still active.